When the notification bar first opens and its initial batch is still animating in, pressing the close/next button moves on to the next batch instead of closing everything. It should close all notifications while any batch, including the first, is still appearing, as it already does for follow-up batches.

The parameterless CloseAllNotificationsOrScrollToNext passes nextNotificationBunchInProgress to its overload, so pressing the button closes everything only while that flag is set. In the branch that opens the bar, the code activates closeNotificationsButton, sets notificationBarOpen and schedules a Wait.Run to clear the flag after notificationsShown * delayBetweenNotifications. It never sets the flag first. That scheduled clear therefore only matters for follow-up batches, and a press during the first batch's appearance is taken as "scroll to next".

I want the fix to keep that single flag as the one source of truth. A separate "first batch" flag or a check on notificationBarOpen would split the condition. So I'll set nextNotificationBunchInProgress to true in the opening branch just before the existing timer, and let that timer clear it. I'll also reword the comment on the button handler, since it now speaks of any batch still appearing. A test should press during the first batch's reveal window and expect everything closed, and press after the window and expect a scroll to the next batch. I still need to check whether the overload resets the flag itself when it closes.